After undoing, making a new edit still leaves the old redo history in place. Redo then puts an older, later state back over the new edit and discards the user's work. A new edit should empty redo, so redo works only until the next change.

In this document class, KoopiaMiinus closes any open typing group through LõpetaKirjutamine. It then pushes the "before" snapshot onto m_arrTAGASIVÕTMAmiinus, dropping the oldest entry once the stack holds m_nMaksKoopia. It never touches m_arrUUESTITEGEMAmiinus or m_arrUUESTITEGEMApluss. The TagasiVõtma comment even says new edits leave the redo stacks alone. So after an undo followed by a fresh edit, OnUuestiTegema still reports true, and UuestiTegema restores a state that no longer follows from the current one.

Every edit passes through KoopiaMiinus, so I clear both redo stacks right after LõpetaKirjutamine. That one spot covers all edits, so no individual action needs its own clearing. The text box editor has its own KoopiaMiinus, and it needs the same clearing, plus doc comment updates in both places. The tests need to pin this down. The list test should expect OnUuestiTegema to be false after typing "z", and redo should leave "abz\n". The editor test should check that undo followed by VormingPaks leaves nothing to redo.